When reading an invoice fails, the data readers sometimes stay open and the real cause is lost. The ClaveSat lookup swallows its exception and returns an empty string with no message. When LeeFactura fails partway through, the reader it opened stays open on the connection. Failures should leave an error message and should not leave readers open.

Right now the ClaveSat lookup catches Exception without binding it and just returns an empty string, so the caller can't tell "no key" from "query blew up". I'll bind the exception and set Error to "Error." plus the message, the same format LeeFactura's own catch already uses. In LeeFactura the SqlDataReader Row is declared inside the try, so the catch can't reach it. If anything throws after ExecuteReader, the reader stays open. The next command on that SqlConnection probably then fails because a reader is already open.

I'm hoisting the declaration above the try with a null initializer and closing it in the catch when it's non-null. Null covers a throw before any reader is assigned. A finally or using would be tidier. But the happy path already calls Row.Close(), so I'm keeping to the catch-only close that I'm applying to the sibling readers (LeeNCred, LeeDevC, LeeVtaC, LeeFactC1) for consistency. A test should force an exception mid-read and confirm Error is set and the connection can run another query.